The level-extras tests reach into the dependency-injection container through `Context.firstContext.injectionBinder.GetInstance<T>()`. They do this once inline in the match-start helper and through a private `Signal<T>()` wrapper everywhere else. The wrapper's name is misleading, because it is used to fetch models and services as well as signals. The way of resolving bindings also differs from how the other test helpers expose the game through `Play`. I want these tests to resolve every binding through the shared `Play` test facade's resolver. Then the file reads consistently, drops its private plumbing, and no longer depends on the injection context internals.

Right now this test class resolves bindings in two ways. The `Start` helper calls `Context.firstContext.injectionBinder.GetInstance<MatchStateModel>()` directly to begin the match. The rest of the tests go through a private static `Signal<T>()` that wraps the same expression. The name suggests it is only for signals, but it fetches `GeneralParameterConfigModel`, `InventoryStateModel` and `ItemServices` too, alongside real signals like `PowerUpBlink`, `OdieArrived` and `PowerUpStarted`.

The inconsistency is the problem. Many other interactions in the file already go through `Play`: `Play.Wait`, `Play.Find`, `Play.Call`, `Play.Scene`. Injection lookup is the one thing that reaches past that facade into `Context.firstContext`. This ties the tests to how the injection context is bootstrapped and duplicates a resolver that probably belongs in the shared harness. The plan is to use `Play.Get<T>()` for every lookup and to delete the private `Signal<T>()` helper entirely.

I could rename `Signal` to something like `Resolve` and keep it local. That would fix the name, but the file would still carry its own copy of the container access. Any other test class that needs bindings would grow its own wrapper as well. Putting it behind `Play` keeps one access path. I am assuming `Play.Get<T>` exists with the same semantics, returning the bound instance from the active context. That needs a look before relying on it. If it instead creates a fresh instance or resolves from a different context, the tests would quietly stop observing the game's real state.

Timing is one edge case. `Start` invokes `setup` before `StartMatchInLevel` and `LevelLoader.LoadLevel()`. So the config and inventory tweaks, and the bare `Play.Get<ItemServices>()` call made for its side effect of instantiating the service, all happen while still in the menu context. `Play.Get` has to resolve from the same context there that `Context.firstContext` did, or those pre-match writes would land on objects the level never reads. Listeners added via `AddListener` on `PowerUpBlink` and `OdieArrived` must be attached to the same signal instances the game dispatches on. Otherwise the counters stay at zero. The same goes for `PowerUpStarted.Dispatch`, which must reach the game's listeners.

Nothing outside this file should need to change. The `Context` reference may become unused here, but that depends on other uses in the file. Removing `Signal<T>` is safe because every call site is converted. Test names, waits and assertions stay untouched, so behaviour should be identical.

The existing tests already exercise the relevant paths, so they serve as the check. The mystery-box test shows that config writes through the resolver affect drop behaviour and that inventory quantities read back as 1. The Tom test shows the token going from 1 to 0 and the Odie signal round-trip counting exactly one arrival. The costume test shows inventory changes made before loading carry into the level. If these still pass unchanged, `Play.Get` resolves from the same container as before.